Regenerate report in the main window does not produce a PDF for a finished cleanse. The stats XML path it works out probably does not match the file the cleanse writes. It should find that file and produce the report, so users can rebuild a report after the run.

Today XmlStatsFilename takes the base file, strips its extension with PathWithoutExtension, and appends ResourceStrings.Get(64040). The regenerate path relies on this to find the stats XML from the cleanse. The cause is probably that 64040 is not the suffix the stats writer uses. The writer most likely uses resource 50063, but I still need to check where the stats file is written to confirm this. I will switch the lookup to 50063 rather than hard-code the suffix, so the name still comes from one shared resource. I also need to check the other callers of XmlStatsFilename. Anything that expected the old suffix would now point somewhere else.

The test goes into the existing flag cleanse test, after the stats assertions. The main window's stylesheet is StringTable.LookupString(8125). So the test copies the s52634 stylesheet in the Xsl directory to s8125. It then calls CleanseApi.GenerateReport with XmlStatsFilename of flag.csv, the Xsl directory, "s8125" and a PDF path in the output directory. It asserts that the call returns null, which I take to mean success, and that the output file starts with "%PDF".